Two bugs to fix. Selecting shapes with a clip rectangle misses a shape that lies wholly inside the rectangle, and also misses the case where the rectangle lies wholly inside the shape's hit-test outline. Separately, after a shape is loaded from its serialized form, its string tag is lost once the shape is copied, scaled or rotated. Both should just work.

The clip-rectangle hit test only checks whether each rectangle edge crosses the hit-test polygon, using IntersectionWithHitTestPolygon. When no edges cross, it returns false. That covers partial overlap but not containment. If one shape is entirely inside the other, nothing crosses, yet the two clearly overlap. Once edge crossings are ruled out, the shapes are either disjoint or one contains the other, so testing a single vertex is enough. I check whether clipRect.Contains the first point of m_hitTestPolygon, and whether GeometryUtil.IsPointInPolygon holds for the first clip corner. I haven't verified how these two handle points exactly on the boundary, and they may differ. Tests should cover a polygon inside the rectangle, a rectangle inside the polygon, and two disjoint shapes.

On deserialization, Tag is set to the raw MessagePackObject. Copy, ScaleAt and RotateAt carry a tag over only when it is a string, so a loaded string tag gets dropped. I convert it with AsString when IsTypeOf<string>() is true, and keep the raw object for anything else. A round-trip test should load a shape with a string tag, copy it, and check that the copy still has the tag.